In `formatRequest`, every branch that builds the reply for a table (doors, readers, tagholders, controllers, counters, inputs, outputs, zones, companies, departments, tags) copies each row into a method-level `temp` string before appending it to `buf`. The copy adds nothing: it is only read once, straight after being set. It adds noise to eleven near-identical loops and makes a reader wonder whether `temp` carries state between rows or branches. The code should append each row directly, with no change to the produced strings, return values, logging or console output.

Today `formatRequest` declares `string temp` at the top, calls `retrieveRequest` to fill `answer`, and returns false with a warning if that fails. Otherwise it picks a branch by request. Each branch sets `buf` to a fixed prefix such as "braronex.doors:" and loops over `answer`. For each row it prints a line like "Door : " plus the row, assigns the row to `temp`, appends `temp` to `buf`, appends ";", and returns true after the loop.

`temp` is always written immediately before its only read, inside the same loop body, in every branch. It carries nothing between rows or between branches. A `string` assignment only copies a reference, so `buf += temp` and `buf += row` append the same text. The variable is pure indirection. It also suggests the row might be transformed or kept around, which it never is.

I will drop the declaration and write `buf += row` directly in all eleven loops. There is a tempting bigger step: fold the branches into a table of prefix and label pairs, or build `buf` with a `StringBuilder` or `string.Join`. The comment in the doors loop already points out that repeated concatenation copies `buf` on every row, so the cost grows with the square of the table size. I am not making that change here. It is a separate concern with its own review, and keeping this step mechanical means the output stays byte-for-byte identical and the change is easy to check. The extra "About to exit formatQuery..." line in the companies branch, the console labels and the prefixes all stay exactly as they are.

For edge cases: when `answer` is empty, each branch still leaves `buf` equal to its prefix and returns true. A null entry in `answer` would behave the same appended through `row` as through `temp`. The `retrieveRequest` failure path does not touch `temp` at all, so it is unaffected. I need to make sure no code after the branches still refers to `temp`. Any such reference would now fail to compile. I also need to check whether a branch reuses the name for another purpose, since removing the declaration would break that. Probably none does, but I will confirm by building. The data-access code that fills `answer` is getting a similar local rename, and it does not interact with this method's locals.

A test should call `formatRequest` for each supported request with a known `answer` and check the exact `buf`: the prefix followed by each row and a ";" in order, for example "braronex.doors:" followed by the rows. It should also check the empty-rows case and the false return when retrieval fails. If such tests exist, they should pass unchanged.